Two things go wrong at the start of a hand. When blinds are off, one seat is skipped when antes are collected, so one player plays without anteing. When blinds are on, each player's StartHand is told its own seat where the big-blind seat belongs. Every player should ante, and every player should get the correct big-blind seat.

The ante loop in the no-blinds branch runs while visited < seatCount - 1. It starts at anteSeat and charges each active seat it reaches, so one seat is never visited. With six seats, only five are asked for an ante. The comment even states this. The fix is to visit every seat once by looping while visited < seatCount. The playerActive check already skips empty seats, so it is probably better to loop over all seats than to special-case one. The other bug is in the hand-setup loop. It calls players[seat].StartHand(smallBlindSeat, seat, blindAmount), which passes the loop index where the big blind should be. It should pass bigBlindSeat. The CTP path only calls Refresh and is unaffected.

A test should start a game with blinds off and run until the pot is non-zero. Seats 1 to 5 should each be down by the ante, and the pot should equal five antes. The 995 stacks and pot of 25 in the new test suggest that is 5 each. I still need to look at how seat 0 figures in that count.